The user model classes in the login core can be written but not read. Properties such as UserId, UserName, FirstName, Email, Address, Birthdate, BrandId and Addresses have setters but no getters. Serializers, model binding, validation and any code that needs to read a user's details therefore cannot get the values back out, even though they are stored in backing fields. Responses come out empty and mapping code cannot work. Every such property should be readable again and return exactly what was last assigned. The same should hold for the sibling request and token models.

Right now each public property on this user model is set-only. The setter carries [MethodImpl(MethodImplOptions.NoInlining)] and stores into a private field, for example _userId, _userName, _cif, _ssn, _birthdate, _brandId and _addresses. Nothing reads those fields through the public surface. Any JSON serializer or mapper that reflects over readable properties will skip them, and a caller cannot write user.Email. The data is kept but cannot be reached.

The simplest fix matches what the fields already imply: give each property an expression-bodied getter that returns its backing field, and leave the setter as it is, NoInlining attribute included. I don't want to turn these into auto-properties. Other members of the class may still touch the private fields directly, so dropping them could break that code; I'd have to check. Adding only the getters keeps the setters' behaviour unchanged and touches the least code. The attribute goes on the setter alone, and the getter stays a plain accessor.

The same gap runs through the sibling models in this namespace: the smaller user shapes, the registration request with its [Required] members, and the token model with AccessToken, RefreshToken and TokenExpires. They should all get the same treatment so that nothing stays half-readable. Elsewhere some setters have empty bodies and never store anything, such as the portal domain's FirstName, State and ZipCode, and the delivery-method model's OTP and RememberDevice. Those need the assignment as well as a getter, or a getter would always return the default. In this file every setter already assigns, so getters alone are enough here. Each getter must name the right field, for example CIF returns _cif and SSN returns _ssn, because a mismatched pair would compile without complaint.

A test should set every property and read it back unchanged. It should cover a nullable BrandId left as null, a default DateTime for Birthdate, and an Addresses list that keeps its reference. It should also serialize the model and check that all fields appear. A reflection test that asserts every public property has both a getter and a setter would stop this from happening again.